Enum settings such as the network burst detector's SpikeCountMode should be read back from stored settings as their own enum type, checked by the compiler. Today they go through one shared, untyped reader, so a mismatch between the stored value and the parameter's enum type is not caught when building.

Right now paramSpikeCountMode is built as an AlgorithmEnumParameter of NetworkBurstDetectorAlgorithm.enSpikeCountMode. Its default is ActiveChannels, and EnumWriter and EnumReader are passed as method groups. The reader is not tied to the parameter's enum, so any conversion to the concrete type probably happens later or through a cast. I want EnumReader to be generic over the enum type so that each parameter's read delegate returns exactly its enum. The reader takes the stored text and returns the value. Since C# cannot infer a type argument only from a delegate's return type, I have to write the type argument out at each call site, here as EnumReader<NetworkBurstDetectorAlgorithm.enSpikeCountMode>.

Every other enum parameter has to pass its reader the same way, including SelectionMode and the cardio HBTimeStampType, HBDetectMode and HBMinMaxMode, whose defaults also change. Any remaining untyped use would probably stop compiling. The default, the name "SpikeCountMode" and the writer stay as they are here. A test should write each enSpikeCountMode value and read it back to the same value, including the ActiveChannels default. How an unknown stored string is handled still needs a look.